The scene dump prints plain images by name only, while buttons also show their sprite name. When I inspect the output, I can't tell which graphic a non-button image uses. Images should list their sprite the same way buttons already do, so the dump is consistent.

The loop over game objects gets the Button and Image components. A button line is the name, then the image's sprite name in parentheses when the image and its sprite are non-null, then " [off]" if the button isn't interactable. An image without a button prints only "image " plus the name. The sprite suffix is built inline inside the button branch, so the image branch can't use it.

I'll build that suffix once, right after fetching the Image, and append it in both branches. This is better than copying the ternary into the image line, because both outputs then share one formatting rule. The null checks stay the same: a missing Image or a null sprite gives an empty string, so objects without a sprite print exactly as before. A test should check an image with a sprite, an image with a null sprite, and a disabled button, and confirm the suffix comes before " [off]".